The web test that sends a request to api/GetInfo through an in-memory HttpServer fails under Mono. Web API's controller discovery scans every assembly loaded in the test domain. That includes the other parts' WPF assemblies, whose types Mono cannot load. The test should find the site's controllers the way the deployed site does, and pass.

Right now the test builds an HttpConfiguration, runs WebApiConfig.Register on it, and sends GetAsync to /api/GetInfo through an HttpClient wrapped around an HttpServer. It then checks for the Pascal-case "Product": "Project Cost" member. Web API's default IAssembliesResolver hands back every assembly loaded in the AppDomain. The shared test domain also holds the other parts' WPF assemblies, and under Mono their types fail to load during controller type discovery, so the request probably never reaches the controller.

The deployed site only ever sees its own assembly in bin. So I plan to replace the IAssembliesResolver service in config.Services with a small private resolver that returns only typeof(WebApiConfig).Assembly. I prefer this to catching type-load errors or limiting which assemblies the test project loads. It mirrors real hosting, keeps the change inside this test, and touches no site code. It needs a using for System.Web.Http.Dispatcher. If controllers ever move to another assembly, this resolver would need that assembly too. The existing assertion already pins the behaviour: the request succeeds and returns V1's Pascal-case Info.